Several view models put results into a local variable and then copy it straight into a property or return it, which adds noise. The customer-info load and update paths should assign the awaited data-service results directly to their properties, with behaviour unchanged.

Today the update path awaits _dataService.UpdateCustomerInfo with Settings.NST, Settings.Token, the form data and cancellationTokenSource1, and stores the result in a local named response. It then copies that into UpdateResponse before checking it for null. The load path does the same with GetCustomerInfo, cancellationTokenSource2 and Response, and then checks Response with DataIsNotNull. The local variable adds nothing. It is written once and read once, on the very next statement, so I can assign the awaited result straight to the property.

One thing to watch is that if UpdateResponse or Response has a setter that raises change notification or runs other logic, that still happens exactly once and at the same point, so binding behaviour should not change. Both null checks keep reading the property, not a stale local. The same cleanup goes across the other view models. No new tests are needed, but existing load and update flows should still show the same results.